After moving to the newer Blazor framework, the RichTextEditor no longer accepts its own parameters. A page that puts content inside the editor tag, or wires up a DOM event such as Onclick, Onkeydown or Onpaste, fails because the framework will not set those component parameters. The editor should accept child content and each of its mouse, keyboard, selection and clipboard event callbacks from markup again, as it did before the upgrade. Otherwise anyone who embeds the editor and listens to its events is stuck on the old framework.

In the RichTextEditor component, ChildContent is marked [Parameter] but declared protected. So are the fourteen DOM event callbacks in the default HTML attributes region: Onclick, Ondblclick, the five mouse events, Onselectstart, the three key events, and Oncut, Oncopy and Onpaste. The older framework accepted non-public parameter properties. The newer one probably rejects them when a parent passes a value, so any usage that supplies content or a handler breaks. The wiring that binds these callbacks to the rendered element probably doesn't need to change, since only the accessibility is at fault.

The fix is to make each of these properties public and keep the attribute, type and auto-property shape. The only alternative the code suggests is to drop [Parameter]. That would stop the error, but parents could no longer pass anything, which defeats the purpose. Making only ChildContent public would fix nested content and leave every event handler broken. I keep the odd indentation of that region as it is, because touching it adds noise to the change.

This is not specific to this editor. SplitButtons, the TextBox in Inputs and AutoComplete in DropDowns have the same pattern, including a protected override of ID. The base declaration of ID therefore has to become public too, or the overrides won't compile. I need to check whether this file's component overrides ID anywhere else. ValueExpression on the TextBox also has a private setter, which the framework can't assign, so it needs a public setter. Generated render code that refers to RenderTree.RenderTreeBuilder must move to the Rendering namespace. I should search the whole project for any [Parameter] that is still protected, private, or has a private setter, because each one fails only when a parent actually sets it.

A test should render the editor from a parent with child markup and an Onclick handler, then check that both arrive. It should also fire a keyboard event and a clipboard event and confirm each callback runs. A reflection-based check would be better still: fail if any property marked [Parameter] in the component assemblies has a non-public getter or setter. That catches the other components and any new regressions as well.